When the cutter passes back over a dot that is already cut, the dot is counted again. This means the cutting stage can complete before every dot has actually been cut. Each dot should count only once. The finish checks that compare the counter against the dot total should fire only when every dot has really been reached.

In the trigger handler of collider_cuttingmachineonly, each contact with a dotss3 or dotss4 dot increments `only` or `aakhri` and makes the dot's sprite transparent. The dot's BoxCollider stays active, though. Hiding the sprite only changes what the player sees, so a dot that is already cut keeps firing the trigger. Sweeping back and forth over a few dots can push `only` up to 96, or `aakhri` up to 185, before the whole outline is cut. The cut sound then stops and the stage moves on. I disable the dot's BoxCollider at the moment it is counted. That stops the cutter from touching it again. I prefer this to tracking cut dots in a set, because it is the same enabled-flag pattern the project already uses to switch objects off. The dotss2 branch probably needs the same look.

The test should load scene7_sketching1 and get the second garment cutting after only 93 sketch contacts. It then sweeps the cutter repeatedly over the same two dots. After waiting 1.5 s, the test should assert that stiching_button1 is still not enabled. Separately, I will hide the stichmachine_on sprite when it is clicked in both sketching scenes. I will also make texture 1's wait in scen8 match the other branches.